On another player's profile I can add them as a contact, but I cannot take them off my contact list again from the same screen. The profile needs a way to remove that player as a contact. Without it, an unwanted contact stays for good, or has to be removed somewhere else.

Today PlayerProfileDlgDetail gives other players a mail action, OnAddContactClicked and OnBlockClicked. The add handler just calls ContactManager.AddContact(_uid, null), and nothing undoes it. The simplest fix is a matching handler that calls ContactManager.RemoveContact(_uid, null) with the same shape: the profile's _uid and no callback. That keeps contact bookkeeping inside ContactManager rather than in the dialog. I'll also update the class summary so it says the profile offers adding or removing the contact.

The prefab button has to be wired to the new handler. Whether the add and remove buttons switch depending on whether _uid is already a contact still needs a look. I should check how RemoveContact behaves when the player isn't a contact. A test should add a contact from a profile, remove it the same way, and confirm the player is no longer in the contact list. The chat tests already add a contact from a message's menu, which is a good pattern to follow.